Every call from C# into the Android activity builds a fresh wrapper for the UnityPlayer class and a fresh wrapper for its currentActivity, and then leaves both for the garbage collector. Each wrapper holds a Java reference until it is finalized. Billboard show and hide, leaderboard and achievement reports, and the generic string call in Globe can run often, so these references build up. The native calls should behave exactly as they do now, with the same return values and exceptions, but each call should release its Java references as soon as it finishes.

Each static method in PlatformInterface (Startup, ShowGameCenter, ReportLeaderboard, ReportAchievement, ShowBillboard, HideBillboard, HideAllBillboard and ApplicationQuit) uses the same two lines. It creates an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and reads the static currentActivity field into an AndroidJavaObject. Then it calls one named method on that object, sometimes returning a bool. Globe.callAndroid does the same thing with a caller-supplied method name and one string argument. Neither wrapper is ever disposed.

That is the cause of the problem. AndroidJavaClass and AndroidJavaObject are IDisposable, and each holds a JNI reference. Until Dispose runs, that reference lives until the finalizer gets to it, which can be a long time on a quiet heap. The billboard and leaderboard paths can be hit repeatedly during play, so references pile up for no reason. Disposing both wrappers at the end of each method fixes this without changing what reaches the Java side.

I am using C# 8 using declarations rather than nested using blocks. The bodies stay one statement deep and read the same as before, and disposal still happens at method exit. The repetition suggests another option: hold the activity once in a static field, or share a helper that fetches it. I'm not doing that here. A cached global reference lives for the whole process, and it could go stale if the activity is recreated. That would trade a slow build-up for a lifetime and correctness question. A shared helper would be a larger reshaping of the file than this fix needs. The one thing to confirm is that the project's C# language version accepts using declarations. I still need to check that in the project settings.

I went through the edge cases. In ShowGameCenter and ReportAchievement, the value of jo.Call<bool> is computed before the declarations are disposed, so the return values are unaffected. Disposal runs in reverse order, jo then jc. It also runs if Call throws, so a missing Java method no longer leaks on top of throwing, and the exception still reaches the caller as before. If GetStatic yields null, the using declaration skips Dispose on null, and the following Call fails just as it does today. Disposing the wrappers only drops the C# side's references. The activity itself is untouched, which matters most for ApplicationQuit and Startup.

The same pattern very likely appears in other Android bridge code. Globe.callAndroid gets the identical treatment. Any other place that constructs these wrappers in a per-call method should be found and changed the same way, so that one caller doesn't keep leaking while the rest are fixed. The methods in the unlisted middle of this file need a look too. If any of them touch AndroidJava types, they should follow suit.

A test has to run on an Android device or emulator, because these types only work there. It should confirm three things. First, each activity method is still invoked with the same arguments. Second, ShowGameCenter and ReportAchievement still return what the Java side returns. Third, an exception from a missing method still propagates to the caller. It would also help to call a cheap method such as HideAllBillboard many times in a loop and watch the JNI reference table. That count should stay flat, where before it would have grown until a finalizer pass.